When a menu game is relayed to the other player, it goes out exactly as the sender sees it. The receiver therefore sees the opponent's character and health labelled as their own, and their own as the opponent's. Relayed games should arrive from the receiver's point of view, with each player's character, pending new character and health values shown on the correct side.

Right now SendGame serializes the sender's MenuGame as it stands, through getGameJson, and places it under "gameInfo" in the relay notification. Each MenuGame is stored relative to its owner: the current* fields (currentCharacter, newCurrentCharacter, currentHealth, currentHealthMax) describe the local player, and the other* fields describe the opponent. Sending that as-is means the receiver takes the sender's side as its own. I fix this at the single point where games leave the device. That keeps the local game untouched and spares every receive path from having to know who sent what.

To avoid mutating the caller's game, I round-trip it through menuGameFromJson(getGameJson()) to get an independent copy. Then I swap the four current/other pairs on the copy and serialize that. Any other per-side field in MenuGame that I miss would still come through reversed, so I need to check the class for fields beyond these four pairs. The receive side probably needs a look too, in case it already swaps and would now double-swap. A test should send a game with distinct values on each side, check that the payload has them exchanged, and check that the original is unchanged.